The file tests include one that checks how the low-level readers fail on a plain text file, on top of a test that covers what the user sees when opening such a file. That duplicates coverage and ties the suite to reader internals. The suite should keep only the user-facing check.

AFileThatIsNoProblemFileIsRefused writes "notes.opt" with plain text into TempFolder() and runs under OnUiThread with no problem file. It asserts that OptFile.IsXMLFormat returns false. It also asserts that OptFile.ReadOptFile and VB6File.ReadVB6File each throw some exception. Assert.ThrowsAny(Of Exception) accepts any exception at all, so the test only shows that the readers fail somehow. It does not show that the failure is handled. The test right after it, OpeningATextFileSaysItCouldNotBeReadAndBringsBackTheStartUpPage, probably covers the same case the way a user meets it: opening a text file gives a could-not-read message and the start-up page comes back.

I am removing the reader-level test instead of tightening it to a specific exception type, because then it would fix one failure mode of each reader as a contract. The UI test is the one that matters. Before I drop it, I still need to check that the UI test really goes through both the XML check and the VB6 fallback. The suite is also being moved onto shared helpers such as Click in place of Editor(Of T), so remaining tests should read the same way.